In the routine that loads the watch list, the local variable holding the path is named `wordsfile`. The name suggests a word or dictionary file, but it holds the companion ACLog settings folder and then the WatchList.txt path. Rename it so the code says what it refers to, with no change in behaviour.

The routine starts from `MainWorker.userPathSettings` and swaps "HI-QSO-Party" for "ACLog" to reach the companion logger's settings folder. If that folder does not exist, it returns. Otherwise it appends the WatchList.txt file name, clears `WatchListRecords.WatchlistRecords`, and, if the file exists, reads it line by line with `FileFunctions.ReadAsciiFile`. All of this goes through one local called `wordsfile`. That name fits neither stage: first it holds a folder, then a watch-list file. Anyone reading it would expect some word-list feature.

I'll rename it to `watchListFile` and change nothing else. The directory check, the file check, the read call and the clearing of records keep the same logic. It still holds a directory for the first check, but the file name is the more useful description. The variable is local, so nothing outside this method is affected; I only need to catch every use in the method so it still compiles. No new test is needed. The existing watch-list loading should behave exactly as before.